The tests for the modes and stats in host-made match rooms also carry a tutorial test. That test registers scenes, loads scene 0 and drives the tutorial singletons, so the class mixes concerns and leaves shared scene state behind for whatever runs next. A separate match-hub test also leaves the keep-alive preset set to Ping once it finishes. The modes tests should cover only modes and stats. Tests should leave no global state that other tests in the same run can pick up, so results do not depend on test order.

Right now the modes test class has a tutorial test next to its room tests. TutorialStepsAreTakenOnlyInTheirOrder calls Scenes.Register, loads scene 0, runs 33 frames and asserts that the active scene is "Tutorial". It then fires trigger messages, TriggerControl calls and a weapon-swipe drag in a set order, and checks the sequence of Tutorial_Manager.CurrentTrigger values and the RoomHud button states. The other tests in the class work on a room made on the host's scenes. This one swaps the active scene and leans on singletons like RoomController.Instance and Tutorial_Manager.Instance. I can't say for sure that Dispose undoes all of that, so running the tutorial test in the same process probably makes the modes and stats tests depend on order.

I'm taking the tutorial test out of this class rather than trying to make Dispose reset scene and tutorial state. Resetting would tie the modes fixture to tutorial internals it has no reason to know about. Once the test is gone, the EventSystems, SceneManagement and Step-alias usings have nothing left to serve, so they go too. The header comment should then say the class covers modes and stats only. I still need to check whether the tutorial ordering coverage exists somewhere else or is worth keeping in its own tutorial-focused class. Dropping it outright would lose the check that steps happen only in their order.

The same kind of leak shows up in the match-hub test that ends with KeepAliveMode.Ping as PlayerPrefsStore.ActivePreset. That value lives in a shared store, so a later test could start with a keep-alive preset it never chose. The hub test should set the preset back to KeepAliveMode.None after its asserts. Its check that the preset is Ping still runs first and is unchanged. The thing to confirm is that the remaining modes tests, such as the AI spawn test, pass in any order and no longer pick up state from other tests.